After a device operation finishes, or after a dialog view such as the factory view's reset closes, the mix in/out gain view keeps showing stale headers. After a dialog closes, the curve also stays stale. Both should reflect the current channels and mix as soon as control returns to the main window.

The Run helper runs a device operation off the window's thread behind the waiting view. Afterwards it refreshes the menu highlight, calls CheckLock and calls ReInitCurveCanvas, but it never touches the mix view. So if the operation renames or reshapes channels, viewMixInoutGain still shows the old header. The dialog-close path is worse. When shownView is torn down, the handler is unhooked, ClearContext is called and the reference is nulled, but nothing is redrawn. A view that changes channels and mix in place, as the factory view's reset does, leaves both the curve and the mix header out of date.

I'll call viewMixInoutGain?.FillHeader() at the end of Run. In the close path, after shownView is cleared, I'll call ReInitCurveCanvas and the same FillHeader. The null-conditional covers the case where the mix view has not been created yet. I'm putting the refresh at the window level instead of asking each dialog to announce changes, because it covers every view without new events. The cost is a cheap redraw on every close. A test should check that, after a factory reset dialog closes, the curve and the mix header match the reset state.